The viewer HUD ships with most of its useful triggers turned off. A new install does not open the HUD when a LIVE session starts. It does not pop for a viewer's first comment of the session, or for joins by viewers who have saved context or an unresolved reminder. Creators have to find and enable each of these before the HUD does anything helpful. Fresh settings should have them on.

Today `ViewerHudSettings` leaves `LaunchOnSessionStart`, `FirstCommentOfSession`, `JoinWithSavedContext` and `JoinWithUnresolvedReminder` at the plain bool default of false. `NewViewerComment`, `ReturningViewerComment`, `ShowBorder` and `ShowShadow` are already initialized to true. The fix is to give those four properties `= true` initializers in the same style. I won't add defaulting logic in the settings store, because the class already expresses its defaults through initializers. I'm leaving `EveryNewCommenter` and `ViewerJoin` off, since they would be noisy.

The catch is the tests that relied on the old false defaults. `HudControllerTests` assumes a join with saved context is ignored under default settings. That case now needs an explicit `JoinWithSavedContext = false`, and the case with it set to true still expects a popup. The settings migration test stores JSON without these keys, so those flags would deserialize to true. It probably needs the three trigger flags written out as false so that its expectations hold. Stored settings that already contain these keys should keep their saved values. That also still needs a look alongside the migration path in the settings store.